The iterative EC3 steel design only looks at frames when deciding whether to keep strengthening. Beams that still fail their checks are ignored: the main loop stops as soon as the frames pass, and the redesign passes never rerun for a failing beam. The open-ended strengthening loop has a worse problem. It has no iteration cap, so if failing members have no heavier section left in their group, it can spin forever. Beams should be carried through the design loops the same way frames are. The strengthening loop must stop when nothing can be made heavier.

The outer loop today runs while `designer.Frames.AllChecksOk` is false. Inside it, only `ec3designer.Frames` is walked to decide whether `Calculate_ec3` reruns after `ea.Strengthen`. The later loop runs while `ec3designer.Frames.i1.Count > 0` and has no cap. Rounds 1 to 5 mark the i1 frames as yss and call `Stronghten3Dimensional`. From round 6, the strengthening call sits inside the inner block that switches on plane mode and sets up the Mx and My loads. So on rounds where that block's condition does not hold, nothing is strengthened, yet the loop keeps going. `Stronghten3Dimensional` already strengthens `Frames.i1` together with `Beams.i1`. Beams do get heavier sections, but they never keep a loop alive and never trigger a recalculation.

I'll add `ec3designer.Beams.AllChecksOk == false` to the outer condition. Both the result-check pass and the i1 recalculation pass will iterate `Frames` concatenated with `Beams`, and the inner while will also continue while `Beams.i1` is non-empty. Making beams keep the uncapped loop alive raises the risk of it never ending. So `Strengthen`, and through it `Stronghten3Dimensional`, will return whether any member actually moved to a heavier section. A member with no heavier section is skipped and does not count. The loop breaks when nothing moved. I'm choosing that signal over adding a round cap like `ea.MaxIteration`, because a cap would cut off designs that are still making progress. I'm also moving the `Stronghten3Dimensional` call out of the plane-mode block so every later round strengthens and produces a real result. Without that, a round could leave `stronger` unset.

Edge cases: a beam-only failure with frames all passing must still iterate. A group whose largest section still fails must terminate, with the member left failing rather than hanging. Tests should cover a failing beam that gets strengthened and rechecked, and a member already at its group's heaviest section where the loop exits. Callers of `Stronghten3Dimensional` elsewhere probably just ignore the new return value, but that still needs a look.